When a patient is added to the selected list, the odd/even row flag passed to its selection state is taken from the position of `SelectedPatient`, not from the item being marked. Rows can then get the wrong alternating style. Each item's flag should reflect its own position in `PatientsOrTests`.

Right now, when I mark `vm` as selected, I build `IsSelectable` and `IsTestSelectable` as tuples. The second element is `PatientsOrTests.IndexOf(SelectedPatient) % 2 == 1`, which is probably what drives the alternating row styling. That looks up `SelectedPatient` rather than `vm`. Whenever the two differ, the flag describes the wrong row. This probably happens when items are added in bulk or programmatically without moving the selection. If `SelectedPatient` is null or missing from the collection, `IndexOf` returns -1 and the result is false regardless of `vm`'s real position.

The fix is to call `IndexOf(vm)` in both places, since `vm` is the object whose state is being set. Both tuples keep their first element (false and true) unchanged. A test should select an item that is not `SelectedPatient`, at an odd index, and check that both tuple second values are true. It should also check that an even index gives false.